The resource bar misbehaves in two cases. If its value is 0 before a limit has been set, or while the limit is 0, the bar fill can become NaN instead of showing empty. If the limit changes while the bar is still animating toward a new value, the animation finishes at the fraction worked out under the old limit. The bar should show empty for a zero value, full for a positive value with no limit, and end on the fraction under the current limit.

`maxValue` is a float that stays 0 until `SetLimit` runs. The fill fraction is `value / maxValue` passed through `Mathf.Clamp01`. This happens in three places: when the tween target is set, on a direct set, and in `Refresh`. A positive value over 0 gives infinity, which Clamp01 turns into 1. A negative value gives negative infinity, which becomes 0. A value of 0 over 0 gives NaN, and Clamp01's comparisons are all false for NaN, so it returns NaN and the slider gets it. The field comment says Clamp01 handles this case, which is wrong. I'll guard all three places: any value of 0 or below gives 0, and only positive values are divided and clamped. A guard on `maxValue` alone would not keep the full bar for a positive value with no limit. I'll also correct the comment.

The second problem is in `SetLimit`. It stores the new limit and calls `Refresh`, but `progressTargetValue` keeps the fraction from the old limit. The running coroutine probably tweens toward that stored field, though I still need to check that it reads the field and not a captured copy. Recomputing the target from `targetValue` under the new limit, with the same guard, fixes this. It also covers an inactive object, where only the target is stored. Tests should check that a value of 0 with no limit gives a slider value of 0 and not NaN. They should also check that a positive value with no limit gives 1, a negative value gives 0, and calling `SetLimit` during a tween makes it finish at targetValue divided by the new limit.